Features whose axis or normal is parallel to world +Z come out with a broken rotation. Examples are a bar standing upright on Z or a counterbored bolt whose head points up. The rotation matrix has no defined direction in that case. These features should report a rotation angle of 0. A downward hole should still report 180.

The rotation code builds an orthonormal basis as (world Z cross axis, axis cross that, axis). It then hands that basis to FrMath.Matrix2Euler, or uses it to rotate plates. When the axis or normal is parallel to world Z, the cross product is the zero vector. Normalizing it gives no usable direction, so the basis and the resulting Euler angles are undefined. This hits upright bars and counterbores whose head points up. I can fix it by checking cross.LengthSqr() == 0 before normalizing and falling back to world X. That gives a valid basis, and for an axis along +Z the basis is the identity, so the angle is 0. The same pattern appears at several sites in the application code: the general axis case, two normal-flipping branches and the bar rotation. Each needs the same guard. I would rather not special-case only one of them.

For the test, the existing case pins SIMPLE HOLE(5) at 180 degrees. That is the antiparallel case, which must keep turning Z onto −Z. I'll add assertions that CYLINDER(2), the bar, and CBORE_HOLE(7) both report rotationAngle 0.0 to six places. They cover the parallel case, where the bar stands on Z and the counterbore head points up.